The tests for updating a distribution list master cover the Edit right but never check what happens when the list being updated does not exist. An update with an unknown list ID that still carries the code of a real list must be refused with the message "The distribution list does not exist.", and the real list must stay untouched. Without this coverage, an update could silently land on the wrong row.

At this point the test has already created a list (sFirst) and changed its description on the in-memory object. It then calls UpdateDLMaster without the Edit right, expects a message starting with "You have not been given", and checks that the stored description is unchanged. Only after that does it grant Read and Edit on the masters and run the real update. Nothing exercises the case where the caller has the right but the header points at a list that is not in DISTRIBUTION_LIST_MSTR. I want that case pinned down because it is the more dangerous one: the save path could match on code instead of ID, or just update zero rows and still report success.

I will grant the rights first and pass a fresh DL_Masters with PROCESS_ID 1 and a header whose DIST_LIST_ID is 987654 but whose DIST_LIST_CODE is sFirst. Reusing the real code is deliberate, because it shows that a match on code alone is not enough. The test requires a non-success return code, the exact "does not exist" message, and the original description still in the table. Then it runs the valid update of oFirst as before. This takes the place of the no-right check at this spot. Whether the Edit-right refusal is still covered elsewhere needs a look, as does whether UpdateDLMaster already emits this exact message.